The GDT/XML conversion code in GDTCSharpConvertLib is hard to read because several identifiers are misspelled or misleading. There is a static template field named FromatWrite, a collection named filelds, a loop variable named filed, and an array of split value lines named friendsNames. These names make the read and write paths look sloppy and slow down anyone reviewing or searching the code. I want these identifiers renamed to correct, descriptive names, with no change to behaviour. Conversion output must stay byte-for-byte the same, and no public surface should change.

The class loads two template files once, in its static constructor. B1Read.xml goes into FormatRead and B1Write.xml goes into a field spelled FromatWrite. The read direction walks the elements under root/ECGPatInfo in the template and takes the GDT key from each element's text before the first colon. It then copies the matching dictionary value into a new element with the same name, or writes an empty element if the key is missing. Values that contain '\u000B' are split on it and joined with newlines. The write direction parses FromatWrite on every call. For each item in the exam XML, it finds the first template field whose local name matches and takes the key from that field. It splits the item's value on '\n' and adds one tuple per line.

None of this is broken. The problem is only naming. FromatWrite sits right next to FormatRead, so the typo stands out and makes searching for "Format" miss it. The names filelds and filed are misspellings of fields and field. They appear in both methods, so a reader sees the same mistake twice. The name friendsNames has nothing to do with ECG patient data and probably came from a snippet. Its content is really the lines of a multi-line value, so lines describes it.

I am choosing a pure rename rather than any deeper cleanup the code invites. For example, the Split(':')[0] key extraction is duplicated across both methods and could be pulled into a helper. The linear search over template fields inside the item loop could become a lookup. Both of those would change structure and deserve their own review, and a rename should stay trivially checkable. I am also keeping the existing comments. They still describe the behaviour accurately and refer to no old names.

The edge cases here are about scope, not logic. FromatWrite is private static readonly, so it is assigned only in the static constructor and read in the write method. Both of those uses have to be renamed together, or the class will not compile. Renaming filelds/filed in the write method has to cover the foreach header and the two uses inside the loop body: the name comparison and the key extraction. In the read method, the rename has to cover the key split and all three destParent.Add calls. The local lines should not shadow anything. I should still check that no other variable named lines or fields exists in those scopes. Because the renamed identifiers are all private fields or locals, nothing outside the class should reference them. It is still worth a quick project-wide search for FromatWrite in case of reflection or a partial class elsewhere.

No other files should need to change. The template file names B1Read.xml and B1Write.xml and the path construction stay as they are.

Tests should confirm that behaviour is identical. For the read direction, a test should check the following. A GDT dictionary with a multi-value entry separated by '\u000B' produces newline-joined text. A key absent from the dictionary yields an empty element. Element order follows the template. For the write direction, a test should check three things. An exam element with a two-line value produces two tuples with the same key. An empty value still produces exactly one tuple with an empty string. When several template fields share a name, only the first one's key is used. If such tests already exist, they should pass unchanged.